In the wizard dialog, the banner picture at the right end of the title area does not show properly: it sits inside the title panel, so the panel's bounds can clip it. The picture should appear whole, over the right end of the title, with the same window-coloured background as the title. It should stay pinned to the top-right corner when the wizard is resized.

Right now imgBanner is a child of panelTitle, together with m_Cnt1 and m_PageDesc. As a child, it is clipped to the panel's client area and can only draw within it. If the picture is larger than that area, or runs past the panel's edge, part of it is cut off. The banner sits at (504, 5) and is anchored Top | Right. panelTitle itself sits at (0, 0) with Top | Left | Right anchoring, so panel and form coordinates are the same. That means I can make the banner a direct child of the Wizard form without touching its Location or Anchor. It still resizes with the form the way it does now.

I add it to the form's Controls before m_HelpBtn and the other controls, not after them. That puts it at the front of the z-order, so it draws over panelTitle instead of being hidden behind it. Once the banner is no longer in the panel, it no longer takes the panel's Window background. So I set its BackColor to SystemColors.Window explicitly, to match the title strip around it. A check should confirm four things: the whole image is visible, it sits on top of the title area, its background matches the title strip, and it stays at the right edge after the form is widened.